`UpdateTo` keeps running its change-handling path, and may resubmit, on every update while the computed achievement value differs from the stored `achievementValue`. It should react only once each time the computed value actually changes, so the social platform is not flooded with repeated calls.

Right now `UpdateTo` compares `GetCurrentAchievementValue()` with `achievementValue` and submits when the new value is higher. Nothing in this method updates `achievementValue`. It is probably set elsewhere, perhaps inside `submitAchievement` or when a platform result comes back. So while the two values disagree, the block fires again on every update. That includes the case where the new value is lower, which never syncs the two.

I'll add a separate `evaluatedValue` field, starting at -1 like `achievementValue`. It records the last value the method acted on, and the outer check compares against it and updates it right away. The inner `newAchievementValue > achievementValue` test stays, so submission still depends on the stored achievement level. I prefer this to assigning `achievementValue` directly, because that field's meaning and who owns it should stay as they are. One trade-off: a submission that fails won't be retried until the value changes again. A test should call `UpdateTo` repeatedly with a steady higher value and expect exactly one submit. It should also check that a lower value never submits.